The DB2 CURRENT CLIENT special-register keyword node reports a precedence of LevelError. That is wrong for a simple register reference, and it can make the printer or parenthesizer treat it oddly inside expressions. It should behave like an indivisible atom, consistent with the other CURRENT register nodes.

Today Db2CurrentClientKeyword overrides Precedence to return Precedence.LevelError. A CURRENT CLIENT_… reference is a single leaf value with no operator structure, so an error-level precedence makes no sense for it. The neighbouring register nodes are also inconsistent: some return Atom, DataType, EntryDot or Db2Precedence.Expression. I am normalising all of them to Precedence.Atomic so that anything comparing precedences when deciding on parentheses treats these registers as never needing them.

Here the fix is a one-line change to the override. The Zenletia.Common.Emit using looks unused in this file, so I am dropping it, but I should confirm the file still compiles. I prefer Atomic to the older Atom, which probably still exists, so all the registers share one value. A test should pin down that CURRENT CLIENT_… sitting as an operand of a binary or unary operator round-trips with no extra parentheses.